Nothing checks what happens when the player presses the craft button while the inventory is already full. That craft should not start and should not use up materials. This needs a regression test so a later change to crafting cannot quietly start eating resources.

The existing tests in CraftBuildTests drive the game through script commands: "send Database MakingButt 9", "wait", "key I". They read state through Shown on the inventory slots and through Get on "Database CraftController.make". I still need to check in the craft controller how a full inventory is handled. My guess is that it refuses, but no test holds it to that. So this is a test-only addition. I am not changing crafting code here.

For setup I start a new game and run four craft cycles of recipe 9, each with a wait of 1. Then I open the inventory and confirm it is full: slot3.3 shows the torch icon and slot0.1 shows an amount of 496. A fifth craft is the edge case. After 0.2 seconds, CraftController.make must read False, which shows the craft never started. After another second, slot0.1 must still show 496, which shows no materials were taken. Checking the amount after the wait matters. A craft that starts late or takes materials without producing anything would still fail the test.